The make-up scene tests call handler methods directly, such as ChicksChange, ActiveShadowBrush, ChangeImageTool, OpenLensPanel and ResetButtonClick. Because of that they pass even when a button is not wired up, a brush cannot be picked up by pointer, or a panel never opens from its button. The tests should act the way a player does: press named buttons and swatches, take a brush by pressing on it, drag it over the face and let go. They should then check the same results. If the scene's wiring breaks, these tests should fail.

Right now MakeUpTests has its own Pointer helper. It sets Input.mousePosition, sets the mouse button and steps the engine for the given number of frames. Everything except painting bypasses input. Swatches are chosen through ChicksChange, ShadowChange and LinerChange. Brushes are picked up with ActiveShadowBrush, ActiveChicksBrush or ActiveLinerBrush and dropped with the matching DeActive call. The lens is chosen through ChangeImageTool, and the lens panel is opened with OpenLensPanel. The reset and popup go through UIMenuHandler and CustomPopUpScript. A broken button reference, or a brush whose pointer-down handler is missing, would never show up in these tests.

The other test classes are moving the same way. The spa and doll tests now press named objects and pass pointer calls to Host. I'll make this file's Pointer a one-line wrapper over Host.Pointer with the same signature, so that pointer handling lives in one place. I'll keep the wrapper rather than inline Host.Pointer everywhere, because the call sites read well as they are.

For the lips eraser, taking the tool now means holding the pointer on lips.Eraser's screen position and then moving, still held, over LipsTickImage at (60, 60). The cleared pixel check keeps its place. Releasing the pointer at that same spot replaces DeActiveShadowBrush, and only after that do I assert that the eraser's anchoredPosition is back at rest. The rest position is read before the pointer goes down, so the test checks a real return and not just wherever the eraser happens to be.

Painting the three layers is the same sequence three times, so I'll loop over tuples. Each tuple holds a swatch name, a brush, a target image and a pixel offset. The steps are to press the swatch and run two seconds so the brush can slide back to rest. Then I press on the brush, move held to the pixel and release there. The wait matters. Pressing where the brush sits while it is still animating would probably miss it. The names ChicksSwatch0, EyeShadowSwatch0, EyeLinerSwatch0 and ChicksSwatch1 have to match objects in the scene, and that needs checking. The swatch test leaves Input.mousePosition set before pressing, as before. Reset becomes pressing "Reset" and then "Button1", probably the popup's confirm. The asserts that the chicks and liner pixels are cleared stay the same.

The lens test needs the panel to be open before a lens button can be pressed. So I press "LensButton" first and then "Lens2" twice. The second press is the edge case. The asserts stay as they are: LensIndex is 2, the LLens sprite matches, the RLens particle plays exactly once, and there is a single Particle sound. Since the panel is now opened at the start, the later OpenLensPanel call goes away, and Engine.Run(2) moves straight on to the scroll checks. In the screenshot test, opening the lens panel and taking the shot become presses too, and the assert that the panel is closed stays.

Other things to check: Host.Press has to find the named object and fire its click, and Host.Pointer has to drive pointer-down, drag and pointer-up through the brushes' event handlers. The new Tuple use needs System. The main thing the tests should pin down is that every outcome they assert now comes through real input. That means painted pixels, the cleared eraser pixel, the tool returning to rest, the chosen swatch sprite and the hidden original, the lens applied once, and the reset clearing the layers.